In MainLogic, the field `AdjustCounter` does not say what it counts. It actually runs the one-time tutorial "TAP!" countdown. It also breaks the project's prefix naming style (`m_n`, `m_b`, `m_f`). Give it a clear, convention-following name so the tutorial logic reads correctly, with behaviour unchanged.

Right now `AdjustCounter` is a private int that starts at 0. When `RollingBackground.GetInstance().GetDistance()` equals `FirstElementHeight` and the counter is still 0, it is set to 20 and `m_bTutorialStarted` becomes true. While it is above 2 it decrements each pass. Once it is between 1 and 2 the code shows "TAP!" in `FirstElementText` and sets `Time.timeScale` to 0.05. So this field is the tutorial countdown, and "Adjust" hides that. Its sibling `m_bTutorialStarted` already uses the `m_` member prefix plus a type letter, so the natural name is `m_nTutorialCountdown`. The same cleanup is going through RollingBackground and Poopy, where float fields with wrong `m_n`/`s_`/`m_b` prefixes become `m_f`.

This is a pure rename. Every comparison (== 0, > 2, > 0), the value 20 and the decrement stay exactly as they are. The field is private, so the references inside the class are probably the only ones, though I still want to search the project for any other mention. No new tests are needed. A quick play-through should still show "TAP!" once at the first element.